The master roll-cum-wages register and the deductor-wise employee payment structure form each have their own private rule for reading a salary head's amount from a saved row. The register's version passes the raw field value straight into the grid, while its column totals run that cell text through `Val`. A head stored as text, or in an unexpected format, can therefore show one figure in its cell and add a different one to the total. Both screens should read a head's amount by one shared numeric rule, so cells, totals and the two screens always agree.

Today the register fills columns 4 and 10 through 14 with a private `HeadAmount` helper. Column 4 is the pay-scale "Allowance Payable". Columns 10 to 14 are HRA, conveyance, medical, education and personal allowance from the salary row. `HeadAmount` returns 0 when the row's table lacks the column or the value is DBNull. Otherwise it returns the field as an untyped `Object`. That object is assigned to the cell's `Text`, and every running total then takes `Val` of the cell text. So the figure displayed and the figure summed come from two different conversions. For clean numeric fields they coincide. For anything `Val` only partly understands, the cell shows the stored text while the total counts `Val`'s reading of it.

The payment structure form already has a helper with the rule I want, `SavedValue`. It returns 0 for a missing column or DBNull, and otherwise `Val(drRow(strField).ToString)` as a `Double`. It is private to that form. I could copy it into the register or patch `HeadAmount` to return a `Double`. Either way the project would still keep two near-identical helpers that can drift apart, which is exactly what happened here. Instead I'll move `SavedValue` into the `TPFormMain` module as `Friend`, take it out of the payment structure form, and delete `HeadAmount`. The six call sites in the register then call the shared function. The payment structure form's existing calls should resolve to the module function unchanged. I should still build the project to confirm that, and search for any other form that defines a `SavedValue` of its own, which would now shadow the module one.

The missing-column case stays as before. A head that no salary structure carries has no column in its table, and it still yields 0 instead of throwing. DBNull also still gives 0. The visible change is for values that are present: the cell now holds the numeric result of `Val`, so it matches what the total adds. The displayed form of some decimals may also shift, since a Double's `ToString` drops trailing zeros. `Val` reads only an invariant-style number, so a culture-formatted decimal with a comma separator would be cut short. That limit already existed in the totals and now applies to the cells as well. I'll keep it in mind rather than widen this change.

Columns 2, 3 and 8 keep their existing `IIf(IsDBNull(...))` reads of "Basic Pay*". Basic pay is always a column, so the missing-column guard matters less there. Folding those reads into the shared helper is a separate tidy-up I'm leaving out to keep this change narrow. Column 15 keeps summing columns 10 to 14 through `Val`, so it is unaffected apart from now matching its parts exactly.

Beyond this form, the shared module gains a `Friend` function with a generic name. Nothing else should already be called `SavedValue` in the same scope, or overload resolution could surprise me. That needs a project-wide search.

A test should use a salary row whose table lacks, say, "Education Allowance" and check that column 13 shows 0. It should also cover a DBNull HRA, which should give 0. A numeric string such as "1500" should put 1500 in the cell and add 1500 to the HRA total. Finally, a row where every head is present should produce column 15 equal to the sum of columns 10 to 14, with the footer totals matching the sums of their cells. The payment structure form's salary computation should give the same results as before.